The enum dropdowns on the OQT/OMT display pages, such as the warning selectors for "measurement invalid" and "emitter off", list every value of their enum. That includes values that are not valid for the device or its current state, so users can pick settings that make no sense or get rejected. These dropdowns should offer only the valid choices, and this should be the same on every display page.

Right now cmbWMeasurementInvalid and cmbWEmitterOff have ShowEnumItems set to enumSDKShowEnumItems.AllItems. So the combo fills with every member of its bound enum, whether or not the parameter accepts it. The same setting appears across the other display pages: locator indication, device control, polarity, switch mode, signal filter averaging, parameter access, hysteresis, delay mode, IQ type, output function, and more. I could filter items in code-behind for each page. The control already has a ValidItems mode, though, so I'll switch the designer property to that everywhere. That keeps the filtering inside the control. Layout, tab order and the rest of the designer settings stay as they are.

I still need to check how ValidItems decides validity. It probably depends on the bound parameter's metadata, and I should see whether it reacts when validity changes at runtime. There is one edge case: a stored value that is no longer valid has no matching entry in a DropDownList. A test should open each page and confirm two things. First, the combo lists only the valid members. Second, a value that is currently set still displays or is handled cleanly.